Several edge cases in full-text indexing and field mapping are mishandled. When an incremental index update hits a row the database can't return, such as an invalid zero date, the exception leaves the index writer in a bad state, so a later update after fixing the data does not pick the image up. Asking for high-frequency terms on a collection whose index has never been built should simply return nothing rather than fail. Mapping fields between collections treats an empty DC name as a real one, so fields get paired wrongly instead of by name.

In the incremental update, IndexDocuments runs inside the connection block with no protection. If it throws partway through, nothing rolls the writer back. Locks and half-written state then probably remain, and the next UpdateIndex can't recover. The same gap exists in RebuildIndex, where a failure also leaves the temporary directory behind. I'm wrapping IndexDocuments in both places with a catch that calls writer.Rollback() and rethrows. On rebuild it also deletes tmppath. I'm also putting the reader in a using, so it is released on every path. Rethrowing matters because callers have to see the failure. Swallowing it would hide bad data.

GetHighFrequencyTerms, in both overloads, uses the result of GetIndexReader() without checking it. Without an index that result is presumably null, so I return null early. In the limited overload, the path where no limits were given (ids == null) returns without disposing the reader. I'm adding a Dispose there so the reader isn't leaked. In FieldMapping, the DC-name match only checks for null, so an empty DCName on both sides compares equal and pairs unrelated fields. I'm requiring a non-empty name, which lets those fields fall through to matching by name.

The tests should pin each fix down. For the update path, I'll add image 4 and set its Created to '0000-00-00' so reading it fails. The test asserts that UpdateIndex throws, repairs the row, updates again, and expects "fourth" to have a doc frequency of 1. For the terms path, both GetHighFrequencyTerms overloads should return null before RebuildIndex. For the mapping path, I'll set DCName to '' where it is NULL in both collections and check that the mapping still comes out as Creator, Date, Notes, Title.